The back-key handling on the main UI only reacts in the old idle and end states, so after the game-state rework it no longer fires on the menu screen. It should work again on the menu and end screens. Callers playing a one-shot location sound should not have to pass a loop flag.

Today the back handler in UIRoot runs its branch only when the game state is ToIdle or End, the popups' backPanel is inactive and the tutorial's rectangularFocus is not active in the hierarchy. The game states are being reorganised so the menu screen is represented by GameState.Menu; the HUD timer reset is also switching from None to Menu. Checking ToIdle would probably leave the menu without back handling, so I swap it for Menu and keep End and the two guards exactly as they are. I don't add a third state to the check, since that would let the branch run during play or transitions.

I also give PlayLocationAudio's inLoop a default of false, matching the audio controller's own PlayLocationAudio, so one-shot callers can drop the argument while existing three-argument calls keep working. A test should confirm the branch runs in Menu and End with no back panel or tutorial focus, does not run in other states, and that the sound plays once when the loop flag is omitted.